Several engine helpers misbehave, and the tests do not catch it. On machines with a comma decimal separator, such as pt-BR, float and double fields added to a WWWForm go out as "1,5" and not "1.5". Collide callbacks that take a type or a GameObject get their filter values (the default Both, or null) rather than the actual contact kind and the object touched. XML made by ToXML cannot be read back by FromXML without stripping the BOM by hand. The tests should pin these fixes, and should also cover the Water layer value and async scene loading.

The form extension writes float and double values with a plain ToString(), which uses the current culture. The comment beside it admits this. A server that reads the form expects a dot, so a Brazilian user's machine sends values it cannot parse. The fix is to format with InvariantCulture. The em-size parsing in the side panels has the same flaw, and gets the same treatment on both Parse and ToString. To test the form, I switch CurrentCulture to pt-BR, add 1.5f and 2.25, and restore the culture in a finally block so other tests are not left in a different culture. The expected string then gains "f=1.5&d=2.25" before the later "i=7". The switch wraps only the two Add calls, so I know the invariant formatting is what is being exercised.

OnCollisionKernelSubmit passes onCollide.colliderType and onCollide.colliderGameObject to the typed and GameObject callbacks. Those are the registration filters. An unfiltered typed entry is always told Both, and an unfiltered GameObject entry gets null, which makes those signatures useless for learning what was hit. I want the callback to get the real contact. That is Collision when collision.collision is set and Trigger otherwise. The touched object is the collision's collider gameObject, or for a trigger, collision.collider.gameObject.

I considered keeping the filter values when a filter is set. For filtered entries the filter and the contact should agree anyway, so deriving from the contact is simpler and correct in both cases. The edge I need to respect is the trigger path, where there is no Collision object. That is why the touched object comes from a different field. The test registers an unfiltered WithGameObjectTyped handler. It expects "touched wall Collision" after the wall callback and "touched door Trigger" at the end, which pins both branches and the order in which handlers fire.

The round trip test currently trims '\uFEFF' before calling FromXML. That hides the fact that our own ToXML output, with its byte-order mark, is not accepted directly. The test should feed the raw xml back. FromXML then probably needs to tolerate a leading BOM; I still need to look at how it reads the string. The existing assertion that malformed XML returns null should keep holding.

Two gaps in coverage are worth closing while I am here. First, an assertion that Layers.Water equals LayerMask.NameToLayer("Water"), so the constant cannot drift from the project's layer settings. Second, an async scene load. After the failed load of "Nowhere", I load "A" with XScene.Mode.Async, advance five frames, and check that XScene.current is "A" and that its object "a" exists. Five frames is an assumption about how quickly the async path completes in the test engine, and I need to confirm it is enough there.

Other files also change. The side panel font test runs the font increase under pt-BR and checks that em sizes such as 1.44em and 1.2em come out with dots. It also checks that the Settings menu still scales in px. These together should pin culture independence across both managers.